The markup tests check attribute values that the code-behind relies on, but some pages that matter are not covered. The change schedule's DataEndField, the CI contact tree's DataValueField, the associated-CI picker's MultipleSelect, and the incident page's hidden Save button can all drift with no test failing. The work-item toolbar items are also untested: the menu text they show and the script their onclick runs. The goal is for the test suite to catch markup edits that would quietly break these pages. Examples are a renamed bound field, a Save button that shows up, or a toolbar entry that no longer calls the save handler.

The existing theory MarkupStartsControlsAsTheirCodeExpects takes a page, a control id, an attribute and the expected value. It reads the element with Markup and Element, then compares the result of Attribute. Adding cases is just more InlineData rows. I'll add four. uxScheduler_Changes gets DataEndField of CalendarEndDate, so a change with no due date still appears on the schedule. uxTreeView_ConfigurationItems gets DataValueField of Value, which the node-click code probably parses. uxConfigurationItemSelect gets MultipleSelect "true". The incident's uxButton_Save gets style "display:none", because WorkItem.HandleSave clicks it after its checks and it should not appear on its own. A comment above the rows explains each one, since the values look arbitrary out of context.

Toolbar items need a check the current theory can't express, because their menu label is inner text and not an attribute. So I'll write a second theory. It takes the element string, cuts from just after the first '>' to the last '<', and compares that to the expected text. It also compares the onclick attribute. Some items set no onclick in markup because the code-behind probably wires them up, for example Route on Incident and Change. For those the expected onclick is null, which assumes Attribute returns null when the attribute is missing. I need to confirm that helper's behaviour first. Save on Incident and Change should run "WorkItem.HandleSave('false');". SoftwareLicense's Save shows "Save" and runs "handleSubmit('false');".

The substring approach assumes the toolbar element has no nested child markup, so the last '<' is the closing tag. If an item has children, the extracted text would include them and the test would fail loudly instead of passing wrongly, which I'm fine with. No production code changes here. These tests only pin the current markup so it can't regress.